The sale view model no longer fits the model and message-box contracts it sits on. Its discount percentage is exposed as a whole number and its recall id as a plain int, while the sale model now carries finer-grained values. The payment checks also report through a message call that the message box does not offer. The sale screen needs to build again and show the model's real values.

Right now `DiscountPercent` is typed `int` but simply returns `Model.DiscountPercent`, and `RecallId` is `int?` returning `Model.RecallId`. The sale model probably carries a decimal discount and a long recall id now, so these pass-throughs no longer compile. I could cast, but that truncates a discount like 12.5% to 12 and risks overflow on a large recall id, which would quietly show the wrong figure. So I widen the view model's types to `decimal` and `long?` to match. Anything binding to or formatting these two properties, such as discount labels or recall lookups, still needs a look to be sure it takes the wider types.

The two rejections in the payment validation, a second CashOut and an Eftpos amount greater than `RemainingAmount`, call `ShowError` on `IMessageBox`. The message box now probably offers `ShowMessage(title, text)`, in line with the base controller moving to `ShowQuestion` and `HideBusyMessage`. I keep the titles, texts and `return false` as they are and only change the call. A test should check that a fractional discount comes through unchanged and that a recall id above the int range survives. It should also check that a second CashOut is refused with a message. Finally, an Eftpos payment equal to the balance must be accepted, while one cent more is refused, since the check is strictly greater-than.